The OPC client's TCP server mixes up clients. When one client is partway through a request, such as a login sent in two parts, and a second client connects, the replies go to the wrong connection. Connections are also never closed after the answer. Separately, the file request (command 10) returns any file on the machine that the caller names. It should only return files from the open project's folder, given either as a full path or relative to that folder. Every other name should get -1. Each client should get its own answer, and the connection should end once that answer is sent.

Right now ClientReceivedCallback accepts a client and immediately calls BeginAcceptTcpClient for the next one. It then stores the client's stream in the field MyStream and the command in the field CCommand. CheckLogin reads and writes through this.MyStream, and ReadDA reads through it. So if a second client is accepted while the first is still being served, the second callback overwrites MyStream. Take a login that has sent its user name and is waiting to send the password: the ping's stream replaces it, and the login's remaining reads and its reply go to the wrong socket. Nothing ever closes the TcpClient, so every connection stays open until the peer drops it.

The fix I want is to make the stream and the command belong to one call. I'll drop both fields and keep them as locals in the callback. CheckLogin and ReadDA will take the NetworkStream as a parameter. A lock around the handling would also stop the overwrite, but it would serialize clients, and a slow half-sent login would block a ping. Locals cost nothing and match how the callback is already structured. I'll declare the TcpClient before the try so a finally block can close it. That way the connection ends after the answer whether it succeeded, failed, or hit the MessageBox catch.

For command 10, the current code only checks File.Exists on whatever string arrives. I'll take the directory of CurProject.ProjectFileName as the base, with a trailing separator appended. I'll combine the received name with it and normalize the result with Path.GetFullPath. A file is served only if the result starts with that base and exists. Path.Combine gives back the second argument when it is already absolute, so full paths keep working and relative names resolve against the folder. GetFullPath collapses ".." segments, so a relative name that climbs out of the folder fails the prefix check. The trailing separator matters: without it, a sibling folder whose name begins with the project folder's name would pass. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive.

All of this sits inside the existing inner try, whose catch answers -1. If GetFullPath throws on a malformed name, the client gets -1 instead of a hung socket. What happens when no project is open probably also ends in that catch, but it still needs a look. The length prefix, the 100 ms pause before the body, and the -1 reply for a missing file all stay as they are.

Nothing else in this file should need to change. The TcpListener field and the CChResp and CChSend fields stay. Any other code that used MyStream or CCommand would need checking, but I expect only these handlers use them.

The test should pin down several things. After a ping answers 2, a further read returns 0, meaning the server closed the connection. A ping sent while a login has sent only its name still gets 2, and the login then completes with 1. A file placed in the project's folder and requested by full path comes back byte for byte. Both a missing name and a real temp file outside the folder get -1, sent as four 255 bytes. The test's temp file can no longer be the served file. It has to become the outside case, and the served copy goes into the project folder.